Several coroutines have cryptic names that say nothing about what they do. One restores the master mixer volume after an interstitial closes, and another polls for video ads. Give them clear, descriptive names, so people reading the ad and audio flow can follow it without tracing each body.

In MicControlC, GasiInterstitial starts a coroutine called "brm" by string. After one second that coroutine sets the mixer's "MasterVolume" back to -3.9. The summary on Cekaj also names brm as the thing that restores the level. RoomManager has its own brm that waits 0.2 seconds, and adsUnity has a polling coroutine with a long, unclear name. I'm renaming them to RestoreVolume and ProveravajVideo, which describe what each one does.

These coroutines are started and stopped through string literals, so the compiler won't catch a mismatch. Every StartCoroutine and StopCoroutine string has to change together with the method declaration, and the doc comment on Cekaj has to change too. Otherwise the call fails quietly at runtime and the volume is never restored. I'll search the project for the old names, including any other string uses. A test should check that closing an interstitial still puts MasterVolume back at -3.9 after the delay. It should also check that TrebaDaUgasi still stops the video polling loop.